The log helper's method that reads the service path from the database is named set_location, though it only fetches and returns a value. Along with renaming the generic Form1 main form, the names should say what the code does so readers aren't misled.

The logging class builds its file path by calling set_location and appending \SELog.txt, both in CreateLogFile and in the write routine. That method opens a connection with the SolrirexUser connection string against CheckDB and returns the ServicePath of the first Company row. Its doc comment says it returns an empty string on error and that an empty path ends the process. It sets nothing, so "set" is misleading. I rename it get_location and leave the body alone. It's a static method with no access modifier, so it is private to the class. The two call sites here are probably the only callers, but a project-wide search should confirm that.

The same cleanup renames Form1 to ServiceFrm. That touches the class and its constructor, Application.Run in the entry point, and the test that builds the form and checks timer_update's Interval. No behaviour changes. The existing tests only need to compile against the new names and pass unchanged, with the log text and timer interval assertions still holding.